Switching the sale channel on a POS order can crash when some order line has no item code set (null rather than empty). Changing to channel B03 with entered items should ask for confirmation before clearing, and lines with a missing item code should simply count as not entered.

In the "check chuyển loại đơn hàng" block, the code decides whether any real items are entered by filtering g_ListSODetail with !p.ItemCode.Equals(""). That calls an instance method on ItemCode, so any detail row whose ItemCode is null throws a NullReferenceException before the B03 channel check is ever reached. Placeholder or freshly added rows are probably created with a null code, which would explain the crash. I'll use string.IsNullOrEmpty(p.ItemCode) instead, so null and empty both count as "no item". I'm not comparing against "" from the other side or adding a separate null guard, because this one call states the intent directly.

The rest of the condition stays as is: the SelectedValue.Equals("B03") check, the YesNo warning dialog, and its No branch. Other places that test ItemCode.Equals("") probably have the same weakness and still need a look. A test should cover a detail list mixing null, empty and real codes on B03. It should check that there is no exception, that the prompt shows only when a real code exists, and that all-null rows give no prompt.